LIKE conditions evaluated in memory through CreateRegexForLikeCondition match values that merely contain the pattern somewhere. A SQL-style LIKE must match the whole value, as the database does. Otherwise in-memory filtering returns extra rows and disagrees with queries run against the database.

CreateRegexForLikeCondition translates the LIKE pattern character by character into a regex string and builds a Regex with CultureInvariant and Singleline. Nothing anchors that expression, so Regex.IsMatch succeeds on any substring hit. A pattern like "abc%" then matches "xabcy", which SQL LIKE would reject. Wildcards are probably mapped to ".*" and "." in the switch, but the literal characters can sit anywhere in the input.

I'll anchor the whole expression with \A at the start and \z at the end instead of ^ and $. In .NET, $ also matches before a trailing newline, and Multiline would change the meaning of both. \A and \z always mean the absolute start and end, so "abc\n" won't match "abc". Singleline stays so that the wildcards still cover newlines. Tests should check that "abc%" rejects "xabc", "%abc" rejects "abcx", an exact pattern rejects a value with a trailing newline, and "%" still matches the empty string.